In the session window's map code, two boolean fields have nearly identical names: _mapLocationRequested and _mapRequestLocation. This makes the location-request logic easy to misread and misedit. Rename the pending-request field so the distinction is obvious at a glance, without changing any behaviour.

SessionWindow keeps two map flags. _mapLocationRequested records that a location request has already gone out. _mapRequestLocation marks that a new request is wanted and has not yet been sent. RequestMapLocation sets the second flag and bumps _mapRequestVersion. The send loop returns early when a request was made and nothing is pending. After a successful send it clears the pending flag, but only if the version has not moved. Closing the panel, a failed send, and a connection reset clear both flags. The names differ only in word order and an -ed suffix, so a condition like `_mapLocationRequested && !_mapRequestLocation` reads almost like a contradiction.

I'm renaming _mapRequestLocation to _mapLocationRequestPending. That keeps the shared `_mapLocation` prefix and says plainly that the flag means "queued, not yet sent". I'm not merging the two flags, because the version check depends on them staying separate. The field is declared in one partial file and used in two others, so every use has to change together, including the chained resets. This is behaviour-neutral, so existing tests of request, cancel and reconnect should pass unchanged. I'll still search for any stray reference to the old name.